The constants test expects the wrong packed code from GetCode(23, 5, 12). That value does not fit the digit layout the same test uses when it decodes 102010001. Also, the server-list selection checks on ServerListManager sit behind the MANAGER_TESTS guard, so they never run. The expectation should match the real code layout, and the server-list checks should run in every build.

The first test decodes 102010001 into the Item category and a category2 of 2010. That layout puts the category in the top digits, category2 in the next four digits, and a three-digit index at the end. Under that layout, GetCode(23, 5, 12) should be 23 followed by 0005 and then 012, which is 230005012. The current expectation, 230050012, shifts category2 by one digit. It contradicts the decode assertions just above it, so the expectation is wrong and should change. GetCode itself should stay as it is. A test pinning a single-digit category2 is useful here, because that is exactly where padding mistakes show up.

The Server helper and the tests that check LastLoginInfo and CurSelectInfo on SingletonBase<ServerListManager> currently live inside ManagerRuleTests. That class is compiled only when MANAGER_TESTS is defined. These tests do not need the table loading that LoadTables does with UnityEngine.EngineLoop. So I will move them into the always-compiled class and start the guard just before LoadTables. I still need to confirm that ServerInfo, ServerListManager and SingletonBase are in the normal test build. I also need to check whether the singleton needs resetting between tests, since state shared across tests could make them depend on run order.